The self-test code is hard to read. Two of its device predicates have names that do not say what they check. "OnceSeen" really tests whether a device's host name is known. "Was" really tests whether a device is flagged as new. The header comment also gives the command-line switch as --test, while the switch users run is --selftest. I want the names and the comment to say what they mean, so the checks can be read and maintained without guessing. Behaviour must not change.

The self-test class keeps a few static Predicate<Device> fields that it passes to book.Exists and book.FindAll. IsSelf, IsRouter and KindKnown say what they test. Two do not. OnceSeen returns true when d.Host is not the empty string, which means "host name known", not "seen once". Its only use is the "名前が分かった" count, so the name also disagrees with the message next to it. Was returns d.IsNew, so the second-scan assertion reads as "nothing Was" when it means "no device is still marked new". Separately, the comment at the top of the namespace says the mode is started with --test, but the mode users run is --selftest.

I rename OnceSeen to HostKnown, which pairs with KindKnown and matches the count it feeds. I rename Was to IsNew, after the property it reads. A negated IsNew in the assertion then says exactly what the Japanese message says. I could inline these delegates at their call sites instead, but the file keeps named fields for all predicates, and renaming keeps that pattern. I also correct the header comment to --selftest. I should still look at wherever the arguments are parsed to confirm that is the exact switch.

These are private fields, so only the references in this file need updating: the FindAll that prints the name count and the Exists in the second-scan test. The predicate bodies stay the same. An existing --selftest run should print the same counts and give the same pass/fail results as before.